The measuring code uses a local named dreCenter for the point where the distance or area label is drawn. In another place the lambda that sums segment lengths calls each segment "poly", though a polygon is something else. Anyone reading the label placement logic has to puzzle out what these names mean. I want the names to say what they hold, the label's center point and a single segment, in both the on-screen drawing path and the inserted-text path. Behaviour must stay exactly the same.

In the drawing routine, a local called dreCenter holds the midpoint of the last measured line in view-manager coordinates. It is turned into device coordinates through ViewManCtoDC, and the distance text is drawn there. When tool.Poly has more than two points, the same variable is reassigned and used again to place the area label. The name is unclear and says nothing about its role, which is simply where the text is centered. The lambda inside Lines3D.ForEach names its element poly, but each element is one line with p1 and p2, and the code sums their lengths. That name invites confusion with tool.Poly just below.

I am only renaming, to textCenter and segment. Restructuring the placement logic or factoring out a helper would widen the change for no gain. The companion routine that inserts text objects uses the same dreCenter name, including the branch that uses the polygon center and the offset arithmetic. I rename it there too, so both routines read alike and a search for textCenter finds every label-placement site.

Every read and write of the old name has to change, including the reassignment in the area branch. Any reference I miss would fail to compile, so the compiler catches stragglers. No types, values or arithmetic change. Existing tests or a manual check should show the distance and area labels in the same positions with the same text as before. The useful thing to check is that the rendered output is unchanged, not any new behaviour.